When a stored procedure call fails with an exception, the data-access helper never hands its database connection back, and the open connection is left for the pool to reclaim whenever it gets collected. After a few failures the pool can run dry and later, valid calls start failing. A failed call should still free its connection so that the next call works.

Right now mProcDS declares its SqlConnection inside the try block and calls conn.Close() only on the success path. The catch sets strError to "Exception :" plus the message and returns null, but the connection stays open and out of the pool. I'll declare the connection before the try and dispose it in a finally, so success, the exception path and the early return all release it. A using block would do the same job. The finally fits the existing try/catch shape with less rework, and it keeps conn in scope for the catch.

The test needs to make a leak visible right away. It appends Max Pool Size=1 and a short Connect Timeout to _mConString. It then runs a call that should fail: COUNT_SET with a WorkOrder that only sets wo_dt. The test asserts that this call returns null and that strError starts with "Exception :". Last, it runs a valid WORKORDER_SET and expects an empty strError. Without the fix, that second call probably times out waiting for the only pooled connection.